The Hot Strategy Finder settings form no longer lines up with the DrasaDex enumerations and the CGrid multi-select options it uses. Its radio buttons for test period, trade direction, exit type, optimization type and list scope, and the strategy grid setup, refer to member names that probably no longer exist, so the form cannot be built. The form should build again and keep its behaviour: each option loads from, saves to and filters on the values it stood for before, including the combined "both" choices. Saved settings must still read back correctly.

This form turns a settings record into radio buttons and back. On load it compares tSettings.nTestPeriod, nTradeType, nStrategyExitType and nStrategyOptimizationType with DrasaDex enum members to decide which option is checked. GetSettings writes the matching member back from whichever option is checked. A separate routine reads the exit and optimization choices into locals, and those locals pick the row filter for the strategy grid, "[MechanicalExits] = True/False" and "[NonOptimized] = True/False". The grid itself is built with CGrid.enuMultiSelect.MultipleSimple.

Every one of those references uses names like BACKTESTDATA, FORWARDTESTDATA, STARTFORWARD, Longs, Shorts, Mechanical, MarketReversal, All, PureFunction, Both, ListRunOptionCurrentList and ListRunOptionEntireProfile. The enums these are meant to match probably use the prefixed names: enuBackTest, enuForwardTest, enuBoth, enuLongs, enuShorts, enuMechanical, enuNextPivotPoint, enuAny, enuNonOptimized, enuOptimized, enuCurrentList and enuAllListsInProfile. CGrid's option is probably Simple. I'll move each reference to its counterpart. The mapping keeps meaning, not spelling. "Reversal exits" becomes enuNextPivotPoint. The "both" choice for exits and for optimization becomes enuAny. Test period "both" stays the both member, as the comment already says. I'll update that comment so it names enuBoth.

I could instead compare and store raw integers, the way optAllLists already checks nList = 2. That would hide the enum names but lose type checking. It would also spread magic numbers through three separate routines. Named members keep load, save and filter tied to one definition, so I'll stay with them.

The edge cases are about stored values. Settings already on disk hold integers, so the renamed members must keep the old numbers, or old settings will check the wrong option. That still needs a look in DrasaDex. The trade-type "both" is the bitwise Or of enuShorts and enuLongs, on load and on save. That only works if those two are still distinct flag bits. The list scope is loaded with a literal 2 but saved as enuAllListsInProfile, so that member should still equal 2. Switching the grid from MultipleSimple to Simple probably changes selection behaviour. Nothing in this file reads several selected strategies at once, but other code that reads the grid's selection still needs checking.

Beyond this form, anything else that uses the old enum names, or sets the grid's multi-select, needs the same rename. Two of the changes that go with this one are of the same kind. A window-state assignment moves from the literal 1 to FormWindowState.Minimized. The list item's text field is renamed. Those are the neighbours I should search for. In the filter Select Case blocks, the branch for an unlisted exit or optimization value adds no criterion. I'm keeping that behaviour as it is.

A test should round-trip each option. Check one option in each group, call GetSettings, load the result into a fresh form, and confirm the same option is checked. That includes both "both" cases and the all-lists case, which reads back through the literal 2. It should also give a settings record with known integer values from before the rename and confirm the right buttons come up. For the filter, each exit and optimization choice should produce the expected RowFilter text, and an empty criterion for enuAny. The strategy grid should still take a click as selecting the row it is meant to.